On the rename panel, pressing the random-name button disables it and plays the rolling animation until the server answers. If the server replies with anything other than 200, the button stays disabled forever and the animation never returns to idle. Any reply should end the wait, a failed reply should leave the typed name alone, and the button should work again. After a rename the server accepts, the panel should simply disappear once its shrink animation ends.

In `Delay`, the `WaitUntil` condition is `name != string.Empty` plus 1.2 seconds elapsed. `name` is only set inside the `code == 200` branch of the `SET_RANDOMNAME` callback, so a failed reply never satisfies the condition. The coroutine then never reaches the lines that play "Idle" and re-enable `btn_random`. The doc comment even says this. I don't want to fill `name` with a placeholder on failure, because that would overwrite the input. Instead I track a separate `replied` flag that the callback sets for every code, and I wait on that. After the wait, I only assign `inputField_name.text` when a name actually came back, so the user's text survives a failure. One edge case remains: a 200 reply whose nickname string is empty is now treated like a failure and leaves the input unchanged, which seems acceptable. The doc comment needs rewriting to match.

After a successful rename, `bg` scales to zero and its `OnComplete` calls `HidePanel()`. At that point the close has already been animated, so I only need the root to go inactive. `HidePanel` probably does more than that, so I deactivate `_root` directly. I still need to check what `HidePanel` does besides deactivating, in case anything depends on it. Tests should cover two cases. A non-200 random-name reply should leave the input text unchanged and the button enabled after 1.2 seconds. A successful rename should leave the panel root inactive.